TdWithInsertInto.Copy, when asked to add INTO, refers to an unqualified Keyword.Into. That name can bind to the Teradata keyword set instead of the ANSI one. The copied node should always get the ANSI SQL INTO keyword, matching the rest of the AST.

Copy takes a nullable bool. Null keeps this.Into, false gives Option.Empty, and true builds a keyword from the bare name Keyword.Into. The class lives in namespace Miberia.T12Data.Sql.Ast, which has its own Keyword type, and Miberia.AnsiSql.AST.Keyword is probably imported as well. Inside that namespace the local Teradata Keyword probably takes precedence over the imported one. The ANSI members are also moving to PascalCase names (With, Begin, Into, Set), so Into may now resolve against the wrong type, or against nothing. The Into slot expects an ANSI SqlKeyword, as the sibling Copy methods suggest.

I fully qualify the reference as global::Miberia.AnsiSql.AST.Keyword.Into, as I do in the merge, logging-errors, with-clause and glop-grant Copy methods. A file-wide using alias would change how every other Keyword reference in the file resolves, so I avoid it. The null and false branches stay untouched. A test should check three cases: Copy(into: true) yields the ANSI INTO keyword, false yields an empty Into, and null keeps the original.